If the user changes the selected organization in the main window while the exchange rates window is open, SAVE writes the typed symbols and rates to the newly selected organization. That is not the one whose values the window shows. The window then reloads to show that other organization. SAVE should always write to the organization the window loaded. The window should keep showing what was saved. After a save, all the refreshed rate globals should match the community data.

Right now, loadRates fills the boxes from cy.org(odx). The SAVE handler reads cy.org(odx).org again at the moment it runs. odx probably follows the main window's selection, so it can move on while this form stays open. The values go to the wrong organization, and the loadRates call after the save then shows that wrong one. The refresh after GetCommunity also updates exc, exz and exr but leaves exy stale.

I'll keep the organization name in a private field o, set inside loadRates, and have every Set call use it. I won't try to lock odx or close the form when the selection changes. The form only needs its own target, and that is the smaller fix. I'll drop the loadRates call after the save, because the boxes already hold what was saved and reloading by odx would bring the mix-up back. The globals and labCurrency still follow cy.org(odx), which is the current selection, and I'm adding exy to them. taxRatesForm has the same flaw with organization and group, so it gets the same fix. A test should open the form, change the selection, save, and check which organization got the values.